The COM interop declarations for the CodeSense tooltip interfaces carry raw numeric type-library flags, such as 4288, that nobody can read without looking up bit values. I want them to say which flags they mean. The emitted metadata must stay exactly the same, so the COM binding keeps working.

Today ICodeTipMultiFunc has a TypeLibTypeAttribute built from the short 4288. That number is FDispatchable (4096) plus FNonExtensible (128) plus FDual (64). Writing the three TypeLibTypeFlags members OR'd together gives the same bits and makes the intent visible. The attribute has an overload that takes TypeLibTypeFlags, so the value it records is unchanged and the vtable and DispId layout the comments warn about is not touched. I keep the attribute's own namespace qualification as it is. The unqualified enum name probably resolves only if System.Runtime.InteropServices is imported, so I still need to check the file's usings.

The same cleanup applies to the sibling interfaces. ICodeTip, ICodeTipHighlight and ICodeTipFuncHighlight also use 4288. IGlobals and IRange use 4160, which is FDispatchable plus FDual. RangeClass uses 2, which is FCanCreate, and ClassInterfaceType.None for its ClassInterface value of 0. ICodeSenseEvents uses InterfaceIsIDispatch. A useful test reads each interface's TypeLibTypeAttribute.Value by reflection and checks it still equals the old number.